When a data mapper rule is copied, the copy loses its target property and comes back with no Target, though the original had one. A duplicated rule should keep the property it writes to, along with its map type and components, so users don't have to pick it again.

CloneDataMapperRule builds the copy in a single object initializer. The existing comment already explains that MapType has to come before SourceComponent and TargetComponent, because the MapType setter resets both to None. Target, though, is assigned earlier, right after Search. TargetComponent is assigned after it, and its setter clears Target. So the cloned property view is set and then immediately discarded. The initializer runs in textual order, so the fix is to assign Target after TargetComponent and extend the comment to record that dependency too. I'd rather do that than change the TargetComponent setter. Clearing Target when the component changes is probably intended behaviour when a user edits the rule in the UI.

The remaining assignments (Operator, Delimiter, UseDistinctValues and the rest) don't seem to interact with these setters, but the other setters may still need a look for similar clearing.

A test should build a rule with MapType Assemblies and TargetComponent Assembly, plus empty available source and target collections, since the setters may consult them. It then sets Target to a PropertyView named "Mark", clones the rule, and checks that the copy's Target.PropertyName is "Mark" and its TargetComponent is still Assembly.